BufferInfo in the BufferAcquisition namespace is declared twice, with overlapping and conflicting members such as m_BufData, m_TimeStamp and the counters, so the library cannot build. I want one coherent BufferInfo with each field declared once, and with a timestamp that is never null.

Right now two files each declare a full class BufferInfo in BufferAcquisition. This one has an internal parameterless constructor, the counter fields such as m_BufferNumber and m_NumItemsOnQueue, a TimeStamp m_TimeStamp and an unsafe uint* m_BufData. The other has an IntPtr m_BufData, a BFTimeManaged m_TimeStamp, the same counters, and a timestamp that it creates so it is never null. Two full declarations of one type cannot both compile, and the clashing field types make it worse. Instead of deleting one file, I'll mark both partial and give each field a single owner. This file keeps the counters. The other keeps m_BufData as IntPtr and m_TimeStamp as BFTimeManaged. That way no unsafe pointer is exposed.

I'm dropping the internal constructor here because the other part probably holds the constructor that creates the timestamp, and two parameterless constructors would conflict. Its access level now decides whether outside callers can construct BufferInfo, so that needs a look. Code that reads m_BufData as a uint* or uses the old TimeStamp type has to move to IntPtr and BFTimeManaged. A test should check that the project compiles, that a new BufferInfo has a non-null m_TimeStamp, and that every counter still exists exactly once.